The hover weapon sets a reload delay after firing, but nothing ever counts that delay down. Because of this, the weapon can stay unable to fire after its first shot. Once the reload time has passed, the weapon should be able to fire again, so that it behaves like a weapon with a reload.

When the weapon fires, it creates a HoverProjectile, shoots it, sets timeNeededToShootAgain to timeToReload, and adds it to _projectiles. The comment at that point already admits that nothing counts the value down. UpdateByOwner only stores the parent robot. So the delay set at firing never decreases, and whatever base CanShoot checks against it probably stays blocked for good. The owner calls UpdateByOwner every frame, and that call receives gameTime, so it is the natural place to tick the timer.

I'll subtract gameTime.ElapsedGameTime.Milliseconds only while timeNeededToShootAgain is positive. That keeps the timer from running down further once it reaches zero. It can still go slightly negative on the last frame. That is harmless, provided CanShoot treats any value at or below zero as ready, and I still need to check that. The firing comment also needs updating. A test should fire the weapon and confirm it cannot shoot right away. It should then feed updates that add up to timeToReload and confirm the weapon can shoot again.